The counting settings form has no test coverage for its interactive behaviour. The storage-card toggle that switches the database path, the combo box and check box that enable or disable related digit fields, and the cancel button that should close without writing anything all go unchecked. A test should pin these down so future edits to the form do not silently break them.

The existing tests in AyarlarTests cover reading the settings file through dosya_oku, for example the online flag and the server string, but nothing drives the sayim_ayar form itself. I want one test that shows the form, gets past its first step by entering "00000" in TextBox14 and clicking Button4, and then works on TabPage3. There the sd button should prefix "storage card\" onto TextBox13 and take it off again on a second click. Choosing the second entry of cmbUzOnemliGiris should disable txtBarkodBas and txtMiktarHaneGiris, and choosing the first should enable txtBarkodBas again. Unchecking chkMiktar should disable txtMiktarHaneCikis while txtHazirHaneCikis stays enabled. These event handlers are probably where regressions would come from, so each state change gets its own assertion.

The cancel path matters most. After Button2 the form should be hidden, and the settings file at c:\pssv461.dll should read back as the same text it had before. veri_yolu should still be "c:\pssdatav4sql3.sdf", even though TextBox13 was edited. I compare the full file text rather than single keys because a partial save would otherwise slip through. Ortam.YeniKlasor gives a fresh environment so the starting file is predictable. If any of these handlers do not yet behave this way, they need fixing in the form.